The tavern's upgrade dialog shows the wrong intro texts when it compares levels: the "current" column shows the previous level's text and the "next" column shows the current level's. Both columns should show the texts for their own levels. A test should catch this, and the dialog should also behave sensibly at max level.

In UIOfficeUpdAlert, when curlv is above zero, non-producing buildings fill twoTxt3 from BuildingInfo1 at key type_(curlv-1) and twoTxt4 at type_curlv. The headers twoTxt1 and twoTxt2 say curlv and curlv+1, and the desc lookup uses curlv, so each intro column is one level behind its header. The fix is to look up curlv and curlv+1, which matches the headers and the desc lookup. Once the code reads curlv+1, a building already at maxlv would ask for a key that probably does not exist. So I guard the comparison branch with curlv < maxlv and make the single-panel branch apply only when curlv == 0. A max-level building then gets neither panel here. I still need to check whether the rest of the dialog handles that case well.

In the existing tavern test, after building, I read BuildLV4 and call OnClickBuild_Up(4). Then I assert that the newest dialog's twoTxt3 equals the intro for "4_"+built and twoTxt4 equals the intro for "4_"+(built+1). Finally I close the dialog through its UIAlertDialog parent so the rest of the test runs as before.